When the multi-page view's data context is replaced with something that is not a MultiPageViewModel, the control keeps its subscriptions to the old view model. That model can then keep driving the control even though the control no longer treats it as its view model. Separately, a galley mode change with no scroll part in the template should be ignored instead of failing. Old subscriptions should always be released on a data context change, and galley mode handling should tolerate a missing scroll part.

Today OnDataContextChanged casts DataContext to MultiPageViewModel and only disposes _disposables and creates a fresh DisposablesCollection inside the non-null branch. A switch to null or to an unrelated object therefore leaves every Listen subscription on the previous model alive. Later notifications from that old model still reach handlers such as UpdateScrollbarEnabled and UpdateBehaviors. The comment claims those updates become no-ops, which may not hold for all of them. The galley mode handler has a second problem: it dereferences `_viewModel.ViewType`, which would throw if it ever ran after `_viewModel` went null. It also calls `_scroll.InvalidateVisual()` with no check for a missing template part.

My fix moves the dispose-and-recreate out of the null check so it runs on every data context change. New subscriptions are then added only when the cast succeeds. I'm not just adding an else branch, because a single unconditional reset is simpler and covers both paths. I also make the galley handler return early when `_scroll` is null, and I update both comments. I'm leaving the other handlers alone; they may need a null-scroll look as well. A test should set a view model, then set a non-MultiPageViewModel context. It should raise ScrollbarEnabled or GalleyMode changes on the old model and assert that the control does not react. A second test should trigger GalleyMode without an applied template and check that it does not throw.